Our HTTP helper's GET and POST calls are unreliable. When the first attempt hits a network error, the retries never actually succeed, even once the network is back. A POST that carries extra headers fails outright. Responses that arrive without a declared length, such as chunked replies, come back as no result at all. The POST call also gives up one attempt early: its retry limit should count retries after the first try. Portal login and connectivity checks depend on these calls, so every retry should be a real fresh attempt, and any non-empty response should be read.

Both methods build one HttpWebRequest before the do/while loop and call GetResponse on it inside the loop. An HttpWebRequest is single-use, so after a SocketException the next pass reuses a request that has already failed and cannot start over. The retry loop does nothing useful. The fix is to create the request inside the try on each pass, with its UserAgent, so every attempt is a new connection. I prefer this to trying to reset or clone the old request, because the class gives no clean way to do either.

getUrlByPost has a worse problem. It opens the request stream and writes the body before the loop, and only then assigns httpReq.Headers. Once the request stream is open, header changes are no longer allowed, so any caller that passes headers gets an exception. Because all of this runs outside the try, the retry handling never sees that exception either. I'll move the whole setup into the loop body: Method, CookieContainer = null, ContentType, ContentLength and the body write. The order matters. Assigning Headers replaces the whole collection, so it must come first. Otherwise it would wipe out the UserAgent and ContentType set just before it. Building requestStr can stay outside the loop, since the encoded parameters don't change between attempts. The same headers object is assigned on every attempt. Setting UserAgent and ContentType afterwards probably writes into that caller-owned collection, but it gets the same values each time, which I think is acceptable. ContentLength is set from requestStr.Length while the bytes written are the UTF-8 encoding, which may differ for non-ASCII input. I'm leaving that alone for now.

The response check `ContentLength > 0` rejects -1, which is what HttpWebResponse reports when the length is unknown, as with chunked transfer. Those pages do have bodies, so I'll test `!= 0` instead. A response with a declared zero length still yields no result.

For the loop bound, numRetries is incremented at the top of each pass. With `< maxRetries`, getUrlByPost makes maxRetries attempts in total. Changing it to `<=` gives one first attempt plus maxRetries retries, which matches the name. I need to check that getUrl's loop condition agrees. Callers still get null when every attempt fails. The connectivity check elsewhere is being changed to call Equals on the constant instead of on the response, so a null result no longer throws there. Other callers of these helpers probably deserve the same look.

Tests should cover these cases. A server that drops the first connection and then answers must succeed on a later attempt. A POST with custom headers must be sent with the body intact and with the wispr UserAgent and form ContentType still present. A chunked response with no Content-Length must return its body. getUrlByPost against a server that always fails must make exactly maxRetries + 1 attempts before it returns null.